The mesh combiner mishandles an assigned target. If a target GameObject is already set when Awake runs, the combiner discards it and writes the combined mesh onto its own GameObject. The vertices are baked in world space, so a target that is not at the origin renders its merged mesh offset by its own transform. Also, if any source mesh has no uv2, combining fails or misaligns because the uv2 list ends up shorter than the vertex count. The combiner should keep the target it is given and place geometry correctly relative to that target's transform. Meshes that lack uv2 should still combine.

Right now Awake creates a new GameObject when target is null. In every other case it overwrites target with this.gameObject, so a caller-assigned target is silently replaced. In both Awake and combineMeshe, each CombineInstance's transform is the source's localToWorldMatrix. That yields world-space vertices, and those only look right if the receiving object sits at the identity transform. The texture-packing path builds the uv2 list by appending mesh.uv2 for each source. Unity returns an empty array when a mesh has no uv2, so the list falls short of the combined vertex count and assigning it to the combined mesh no longer matches.

The fix drops the else branch so that an assigned target survives. Both combine paths then premultiply by target.transform.worldToLocalMatrix, which makes the vertices local to whatever object receives them. I could have moved the target to the origin instead, but that would move the user's object, and it would not fix the this.gameObject case either. For uv2, a mesh whose uv2 length differs from vertexCount gets a zero-filled array of vertexCount entries. The existing order is kept: uv2 is read and the matrix computed before the source is hidden. The target's rotation and scale are also honoured by the inverse matrix.

Tests should assign an offset target before Awake and check that combiner.target is still that object. They should check that the vertices are relative to the target, so a quad at the target's position lands at the origin. With one source missing uv2, that source's four uv2 entries should be zeros between its neighbours' values. The existing combineMeshe test needs its expected vertex shifted by the target offset it now places.